The program refers to logger severities and log types by names the logger does not define, such as Info4, Error8, Critical and DL_FILELOGGER, and it sets a pipe name for an external logger. The logger should accept these names so the program builds and logs correctly.

The logger's LogSeverity_Enum defines only the LogSeverity_* members: Verbose is 1, Information is 2 and Custom is 5, with Warning and Error as well. LogDataType_Enum holds flags such as LogToFile, LogToConsole = 16 and LogToExternalLogger = 32. The program's code uses other names instead: Debug, Debug2, Info, Info4, Warning, Error, Error8, Error16 and Critical for severity, FileOnly or DL_FILELOGGER for the log type, and a PipeName setting. Since the logger has none of these, those references fail to resolve. I prefer aliasing over rewriting every call site. I add the severity names as enum members that point at the existing values, so the logger writes the numeric value it already knows. Error needs brackets because it is a keyword. For the type names I add two small enums whose only member equals LogDataType_Enum.LogToFile. I add PipeName as a plain property that is only stored, because the program sets it and nothing here reads it yet.

The callers probably assign these small enums to LogType. That works only if LogType accepts the value after conversion, and I still need to confirm how LogType is declared. A test should create a file logger with DL_FILELOGGER and write entries with Info4 and Error8. Each line should end with [2] for Info4, and with the bracketed number LogSeverity_Error holds for Error8. Then the file should be deleted.